The connection helper in Hmi.Informationize.Helpers is hard to read. Almost every condition is first stored in a throwaway boolean with a meaningless name, such as flag, flag2 up to flag6, or hasExited, and then tested on the next line. Anyone reviewing the connection, log-checker and process-checker logic has to trace these temporaries back to see what is actually being checked. I want each condition written where it is used, so the control flow reads plainly. The behaviour must stay exactly as it is. The same cleanup is wanted in the scanner helper alongside it.

Right now almost every branch in this helper evaluates its condition into a local bool and then tests that local. Some examples: `flag = this.Connected && this.processChecker.IsBusy` guards the connection-changed handling, `flag3 = !Directory.Exists(ConfigPath)` guards directory creation, `flag4` guards `logChecker.CancelAsync()`, `hasExited` and `flag5` sit inside the `while (this.Connected)` loop, and `flag6` guards `process.Dispose()` in the finally. `flag2 = state` only copies a parameter. None of these locals is read a second time, so they add nothing except indirection and names that hide intent.

My plan is to inline each expression straight into its `if`. Where the old local held a negation, I keep the negation in place, as in `!this.ExeIsStart` and `!this.processChecker.IsBusy`. The first guard I write as `!(this.Connected && this.processChecker.IsBusy)` and do not distribute the negation. Keeping the original conjunction next to the existing comment about ignoring reports preserves the short-circuit order and keeps the meaning obvious. I considered extracting well-named helper properties instead. That would add surface for what are one-line checks, so plain inlining is enough.

There are points where order or timing could matter. Each local is evaluated immediately before its `if` with nothing in between, so inlining does not change when `IsBusy`, `CancellationPending` or `process.HasExited` are read. That is important because these values change underneath us from background workers and the child process. Short-circuit evaluation of `&&` stays the same. The busy-wait on `logChecker.IsBusy`, the `RunWorkerAsync` calls and the finally block that sets `Connected = false` are untouched. The event subscription checks in `Connect` (`onConnectionChanged == null`, `onStatusChanged == null`) keep the same semantics.

The scanner helper needs the same treatment. That means removing the `object obj = lockobj` copy in the instance getter and locking on `lockobj` directly, and inlining the null checks in `DisposeUdpScan`, `DisposeNew` and `DisposeOld`. Since this is a pure refactor, a test should pin down behaviour rather than structure. Connecting while already connected with the process checker busy should leave `Connected` unchanged. A false state should not start the log checker. A disposed or exited process should end with `Connected` false. Existing tests, if any, should pass unchanged.